There is no end-to-end check that the direct printer device actually delivers a job to a real CUPS queue. The test suite covers other output paths but never confirms that a print job lands anywhere. Add a test that prints an IRD through the direct printer to the local "PDF" CUPS printer and verifies exactly one new PDF appears.

The existing tests in MelsaRia.IRDPrint.Tests exercise file-based outputs, such as checking whether a "tifs" directory exists under m_dir, and run IRDCMD.exe through mono. Nothing proves that x9Device.DirectPrinter hands a job to the operating system's spooler. The machine has a cups-pdf queue named "PDF" that writes each job as a PDF into ~/PDF, so it is an observable sink I can use without a physical printer. I build the IRD from X937Maker.Write(m_dir) via the Job helper, set PrinterName to "PDF" and a NonQualified_1up_11inch_AtTop paper type, and call Print.

The spool directory may not exist yet, so I count existing PDFs beforehand (zero if it is missing) and compare against that count rather than assuming an empty folder. CUPS finishes jobs asynchronously, so after asserting r.Success (with r.Message as the failure text) I poll up to 60 times at 500 ms intervals until the count changes. Then I assert that exactly one file was added. This pins down both success reporting and actual delivery.